The inventory decrypt panel's grid setup assigns `Gridex1` to a throwaway local variable just to add its columns. This redundant alias makes the code noisier to read. The setup should be tidied so it reads plainly, and behaviour must stay exactly the same.

Right now the setup code configures `this.Gridex1` directly for its header, search panel and sort options. Then it copies the same reference into a local `GridEx gridex`. It builds the `GridColumnEx` array and calls `gridex.AddColumns(columns)`. The local adds nothing. It points to the same object, nothing else uses it, and nothing reassigns `Gridex1` between the copy and the call. So I'll drop the local and call `this.Gridex1.AddColumns(columns)` directly, which matches how the rest of the method already refers to the grid.

I'm keeping the `columns` local because the array literal is long, and inlining it would hurt readability. There are no real edge cases, since the call happens on the same instance in the same order. Related cleanups go alongside this one. One removes an unused `Enums` using directive. Another drops a redundant array alias in the trade log folder code. Nothing needs a new test. A quick check is to confirm the grid still shows the same columns in the same order.